In the arena lottery that opens once every opponent is beaten, the player can click a second card after already picking one, and that card turns over as well. Only the first card picked should be revealed. Any later click should leave the other cards face down, so the lottery offers one pick per round, as intended.

The existing test for this flow clicks a single cell, waits, and checks the reward card and the saved account: gold of 4200 and every arena enemy reset to not won. It never checks what happens on a second click. The lottery's click handling probably treats each cell on its own and has no memory that a pick has already been made. A quick second click, here made before the one-second wait, then flips another card. I still need to look at the lottery UI code to see where the pick is handled. Once a card is chosen, the handler should return early. Hiding or disabling the cells instead would also stop the extra flip, but it would change what the screen shows. A guard is the smaller fix.

In the test I add a click on cell 3 straight after cell 2, before the wait, because that is the likely window. After the reward card I show the lottery again. Cell 2 must show sprite "pai2" and cell 3 must still show "pai1", the same face-down sprite cell 4 shows on the first screen. The existing gold and enemy assertions stay unchanged, so a second click must not alter the saved prize either.